The JSON parsers that build codeunits, interfaces, tables, pages, table extensions, report extensions, permission sets and request pages all get the object's source positions from a helper in `Vallavan.SymbolReference.Typex_Json_Al` called `ml`. That name says nothing about what the helper does, so anyone reading one of these constructor calls has to go and look it up. The helper should carry a descriptive name that says it returns an element's positions, and every call site should use it. Parsing behaviour must stay exactly as it is.

Every object parser in this area ends the same way. It reads `Value` on the required Name option, on Id where there is one, and on the Target or TargetObject where there is one. It then builds the AlObject through a union constructor such as `NewCodeunit`, `NewInterface`, `NewTable`, `NewPage`, `NewTableExtension`, `NewReportExtension`, `NewPermissionSet` or `NewPermissionSetExtension`. The last argument is always `Typex_Json_Al.ml(element)` or `ml(this.element)`. From its position and type it is the ImmutableArray of Position that records where the object came from. The request page tuple in the report extension parser passes the same call as its final ImmutableArray of Position.

The problem is only the name. `ml` is too short to tell a reader that it turns a JSON element into positions. The call sites are long generic expressions, so the meaning of that last argument is easy to lose. I want to rename the helper to `ElementPositions`, which says what it returns and what it takes.

I could add a second, well-named method and leave `ml` in place as an alias. I would rather rename it outright. Keeping both invites new code to go on using the cryptic one, and every caller I know of sits in these parser closures. A rename lets the compiler find any caller I miss. Any leftover `ml` reference fails to build instead of quietly surviving, so the rename itself is the check.

The definition in `Typex_Json_Al` has to be renamed along with every call site. That covers this file's codeunit, interface and table parsers. It also covers the report extension and request page closures, the table extension and page closures, and the permission set and permission set extension closures. Other objects built through the same pattern, such as enums, queries or XmlPorts, need the same treatment where they call the helper. I will search the solution for `Typex_Json_Al.ml` and bare `ml(` uses. Reflection or string-based lookups of the old name seem unlikely here, but I still need to check for them.

There are no edge cases in the logic, because nothing about it changes. The required-field reads still throw on ValueNone, and the empty-bodied tuples and `Position(0, 0, 0, 0)` placeholders for target names stay as they are. A test should show that parsing a sample of each object kind from JSON gives the same AlObject, including the positions array, as before the rename. The existing parser tests should already cover this, so a clean build plus a passing suite is the main check.